In the connection check, the local SupervisedCtrl instance is called `scools`. The name is unclear and says nothing about its role, so the block is harder to read and maintain. The variable should get a name that plainly describes it as the supervising controller. Behaviour must stay exactly the same.

The block builds a SupervisedCtrl from `sctrlconf` with three retries, a send interval of 1 and sendOnce off. It attaches ConnectionFailed and ConnectionSuccess handlers that each stop the controller, then set `finished` and `result`. It then adds the IP and starts supervision, and a polling loop waits on `finished`. The only problem is the variable name `scools`. It is unclear and hides what the object does, especially inside the lambdas that capture it. I rename it to `supervisor` everywhere it appears in this scope: the declaration, both event subscriptions, both `Stop()` calls, and the `Add`/`Start` calls.

This is a pure rename, so I keep the existing comments, the handler bodies and the stop-before-setting-flags ordering exactly as they are. The lambdas capture the local by reference either way, so nothing changes at runtime. Since the variable is local, no other file needs updating. A compile check is enough, and existing tests of this connection check should still pass unchanged.